When the character stands at the side edge of the deck with one foot hanging past it, that foot drops to the world's zero height and the body is dragged down with it. A foot over empty space should stay at its default height, level with the other foot, and the body should stay up.

In the foot placement code each foot casts a ray, and the foot IK target's y is set to the hit point's y plus `heel`. When only one ray misses, `RtargetPoint` or `LtargetPoint` is left as an empty hit whose point is the zero vector. That foot is then placed at world y = 0 plus `heel`. The crouch code that reads the hit distance probably pulls the body toward that point too. The existing comment says a miss gives distance 0 and samples `crouchCurve` at 1. The case where both rays miss is handled further down by using the feet's defaults. The single-miss case was never covered.

The smallest fix is to check `collider == null` right after each raycast and replace the point with the foot's default position, `rightFootDefault` or `leftFootDefault`, converted to world space with `transform.TransformPoint`. This matches what the both-miss path already does, and the later code needs no changes. The normal on a miss is still zero, and distance still takes the miss path.

A test should place the player at the deck edge with the left foot over the side. It should then check that the left foot IK's y is close to its default height relative to the deck, and that the body's local y stays in its normal standing range instead of sinking.